The stroke counter in the score script is called `level1`, yet it counts shots taken on whichever hole is being played. The name misleads anyone reading or extending the scoring code. It should get a name that says what it counts, with the displayed text and behavior left unchanged.

`skore` holds two static counters that persist across scene loads. One is `zostava`, the shots remaining, which starts at 12. The other is `level1`, which `gula` resets to 0 at the start of each hole and increments on every shot. `Update` prints that second counter after "Počet odpalov:". So `level1` is really the number of strokes on the current hole, not anything tied to the first level. I'll rename it to `odpaly` so it matches the label it feeds. I'll also fix the doc comment that mentions the reset.

Because the field is public and static, every external reference has to change together with it. `gula` resets the field when a hole starts and increments it when the ball is struck, so both spots need updating. The rest of the project should be searched for any other use of `skore.level1`, which would otherwise fail to compile. Since the field is static and not serialized, there's probably no inspector data to migrate. A check should confirm that the counter still starts at 0 on each hole, rises by one per shot while `zostava` falls by one, and shows the same text as before.